Converting a recording's GeneratedTime to UTC uses today's local UTC offset for every recording. Recordings made under a different offset, such as the other side of a daylight-saving change, get timestamps off by the offset difference. Conversion should use the offset in force when the recording was generated.

Both timestamp readers, including ReadTimeStampDataUTCFormat, take signal.Properties.GeneratedTime and subtract TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), converted from ticks to nanoseconds. Because the offset comes from "now", a recording from a summer date read in winter (or the reverse) is shifted by the wrong amount. I'll pass the generated time itself, via datetime._DateTime, to GetUtcOffset so the offset reflects that instant. I'll do it in both places that share this pattern so they stay consistent, and update the explanatory comment. I'm keeping the nanosecond arithmetic as it is.

The test is tricky because the expected UTC value depends on the machine's zone. Near a DST switch the local offset is ambiguous, and I'm not resolving that. The test should build a tsdat with a known GeneratedTime and a small nanosecond value (5), open it, and check the first value from ReadTimeStampDataUTCFormat. The assertion's expected value should probably be worked out from the local offset at that date, not hardcoded, or it only passes on machines in one time zone.